When a scene loads and a boss or other event starts right after, the music or ambience sometimes ends up on the wrong track. Each request to change the clip starts its own fade on the same audio source. An older fade can finish last and override the newer request, so the scene's track plays instead of the boss track. The clip asked for last on a given source should always be the one that plays.

Today the scene-change handler and the event handlers each call StartCoroutine(SwitchClip(...)) directly on audioSourceMusic or audioSourceEnviorment. Nothing tracks those coroutines, so two requests close together run two SwitchClip fades on the same AudioSource at once. Each one fades out, assigns its clip and fades back in. Whichever assigns its clip later wins, and that depends on timing, not on which request came last. This shows up when a boss event fires right after its scene's music has started switching: the scene clip can overwrite the boss clip.

I'll keep a dictionary from AudioSource to the running Coroutine. All four call sites will go through one small helper that stops any switch still running on that source before it starts a new one and records it. Keying by source keeps music and ambience independent, so a music switch never cancels an ambience fade. I'm not adding a guard inside SwitchClip, because the problem is concurrency between callers, not the fade logic itself. I won't clear finished entries. Calling StopCoroutine on a coroutine that has already completed should be harmless, and the next start overwrites the entry anyway.

One edge case: a switch stopped mid-fade leaves the volume wherever it was. The new SwitchClip then starts from that level. I need to check that SwitchClip fades relative to the current volume and doesn't assume it starts at full. A test should load a scene, trigger a boss event at once, wait past both fades, and assert that the music source plays the boss clip and that the ambience follows the same rule.